The dialog helper our UI tests rely on hands whatever modal comes up next to the next queued handler, whatever kind it is. With the new WelveTix tests, which meet a sign-in form and several message boxes, a handler meant for one form can land on a message box or the wrong window. I want each handler to apply only to the form type it expects, and message boxes answered on their own track. The existing Belnoto tests must keep passing under that stricter behaviour.

Today the Ui helper keeps a queue of Action<Form>. On each timer tick it records a message box's text, then gives the form to the next handler if one is queued, otherwise sets Yes or OK. So a handler runs on whatever form appears first, which is why these Belnoto tests cast, as in (frmOptions_Extra)form. A stray message box before the extra-options form would consume the handler and the cast would throw. The WelveTix tests open a login form and message boxes in less predictable order, so this positional matching is not good enough.

I am making Then generic over a Form type. The queued handler checks the type and only then dequeues, running the action through BeginInvoke so a dialog the action opens is still answered. Message boxes no longer reach handlers at all; they take a queued answer or fall back to Yes/OK, and other unclaimed forms are closed. Keeping the old untyped overload would let tests go on depending on order, so I am replacing it, which means every call here has to change.

In this file the frmOptions_Extra handlers become Then<frmOptions_Extra> and lose their casts. The folder-browser and search-folder handlers only set DialogResult to Cancel on whatever comes up, so Then<Form> keeps their meaning. Because message boxes now bypass handlers, the "cannot remove a preset folder" box probably cannot steal the later Cancel handler. The tests should still show the Cancel reaching the intended dialog, the prefix and path saved, and that message in ui.Messages.